The live-broker interface members on the Alpaca client no longer line up with the rest of the client. They call data-service methods directly, such as subscribe and unsubscribe for spots and minute bars, account lookup, historical bars and historical quotes, and they build the price contract from the specification themselves. The data service's surface has moved on, so these members break or disagree with the client's own logic. Each interface member should defer to the client's existing behaviour for that concern, so there is one code path per concern and the adapter stays a thin shell.

Today this partial of `AlpacaClient` is the adapter for the live-broker interfaces, but it reaches past the client into `dataService`. It calls `dataService.SubscribeSpotsAsync`, `UnsubscribeSpotsAsync`, `SubscribeMinuteBarsAsync` and `UnsubscribeMinuteBarsAsync` with `ToFrozenSet()` copies of the ids. It calls `dataService.GetAccountAsync` twice, and it calls `dataService.GetHistoricalBarsAsync` and `GetHistoricalQuotesAsync` with `FromUnixMilliseconds` bounds. The price contract is put together by hand from `GetSpecificationAsync` (Digits, PriceFilter, MinimumPrice, MaximumPrice). The quote stream also converts each quote itself with `ToRelativePriceUnits` and a `checked` millisecond timestamp.

The cause is drift. The data service's historical-bar call now takes a ticker and a timeframe string ("1Min" or "1Day"), and bars expose `TimestampUtc`, not `Timestamp`. Those signatures no longer fit what this file passes, a numeric symbol id plus a period. Other partials already hold the real logic. The trendbar path resolves the symbol, picks minute or daily bars, sorts them and converts them with `PriceDigits`. Account values already go through a client-level member, while the latest snapshot goes straight to `dataService.GetLatestSnapshotAsync`. Keeping a second, direct path here means two sets of conversion rules that can disagree.

So I make every member here a one-line delegate to the client's own member. The price contract comes from `GetMinimumPriceIncrementAsync`. Spots go through `SubscribeSpotTickersAsync` and `UnsubscribeAsync`. Minute-bar subscribe and unsubscribe go to `SubscribeLatestQuotesAsync` and `RemoveMarketDataSubscriptionsAsync`. Account data comes from `GetAccountAsync`. Trendbars come from `GetTrendbarsAsync(symbolId, fromTimestamp, toTimestamp, period, …)`, and quote ticks from `StreamLiveQuoteTicksCoreAsync`. I could patch each direct call to match the new data-service signatures. That would copy the ticker lookup, the timeframe choice and the digit handling already done in the trendbar partial, so I don't. The millisecond bounds now pass straight through, so the comment saying bounds are converted before the request still holds, but the conversion happens inside the callee. I still need to check that `SubscribeLatestQuotesAsync` and `RemoveMarketDataSubscriptionsAsync` subscribe to the data the minute-bar interface promises, since the names don't make that obvious.

`GetAccountAsync` returns an account whose `AccountNumber` is probably a string, while `ProtoOATrader.TraderLogin` is numeric. So I map it through `HashOrderId`, which gives a stable number rather than trying to parse it. `includeTimestamp` on `SubscribeSpotsAsync` was ignored before and stays ignored. The `Currency` lookup keeps the same shape, only its source changes. Several edge cases now live in the callees, and I need to confirm they are kept there. One is the Digits comment about values outside 0..9 making every quote throw. Another is the `checked` timestamp conversion. A third is the Ask/Bid choice by `quoteType`.

Other pieces have to move in step. The deal-history partial now passes raw milliseconds into `GetDealHistoryAsync` and uses `GetStateSnapshot`. The activities call disposes a `JsonDocument`. `LiveBrokerAccountValues` and `LiveBrokerAccountCashFlow` are built with object initialisers. The trendbar partial uses the new `GetHistoricalBarsAsync` form. The stream partial renames its gate and state fields. All of these need to build together, and any `FromUnixMilliseconds` helper or `ToFrozenSet` import left unused here should be checked.

Tests should pin down several things. Trendbars from the interface equal what `GetTrendbarsAsync` yields for the same millisecond bounds, including D1 versus non-D1 and ascending timestamp order. Quote ticks pick ask or bid correctly and carry millisecond timestamps. `TraderLogin` is the same value for the same account number across calls. The price contract matches `GetMinimumPriceIncrementAsync`. Subscribe and unsubscribe through the interface leave the same subscription state as calling the client members directly.